Editing a Honeybee view object's properties today updates its stored data, but the view's Rhino object does not follow. If the edit moves the camera, callers have nothing to put in its place. There is also no easy way to get a view's Radiance view options as a string, like "-vtv -vp … -vd … -vu … -vh … -vv …". Also wanted: view objects follow the same identifier-reset convention as the other Honeybee objects, and the Radiance string must format the same under any culture.

Right now `UpdateHBObjectProperty` on the view object only passes the new `HoneybeeSchema.View` to `Data` and returns nothing. The geometry, a point at the camera position, stays where it was. A changed position leaves the object out of step with its data. So I give the method an out parameter that returns a fresh `ViewObject` from `DuplicateViewObject()`, built after the data update, and the caller replaces the old object in the document. I want the signature to force that replacement rather than leave it as an optional follow-up. Every caller of the old one-argument overload needs updating to take the new object and swap it in. I'll look through the UI code for them. The identifier method also becomes `ResetHBObjID(NewIdOption option = NewIdOption.ForceNew)`, to match the sensor grid and door objects, and the duplicate path calls it. The `Convert` alias to `Core.Entity.Convert` goes, since conversions now live in `Core.Convert`.

For the Radiance definition I use `ToHBObject()` and format `-vt{ViewType} -vp … -vd … -vu … -vh … -vv …`. Vectors are joined with invariant-culture doubles, and the whole string goes through `FormattableString.Invariant`. That way a comma-decimal locale does not break the parameters. One case I still need to check is how `ViewType` renders: it has to come out as the single Radiance letter, like `v`, not a longer enum name. A test should pin the exact string for a known view under a non-invariant culture. It should also check that the object returned after a position change sits at the new point.